When a tutorial mission ends and the game loads the FrontEnd, the player should arrive directly at the squad select screen. The loading widget should also be gone once loading finishes. Neither outcome is checked today, so a regression could slip through unnoticed.

The tutorial-completion test currently stops at asserting that the game is in tutorial state, that the tutorial object is active, and that "loading FrontEnd" appears in the log. It never lets the FrontEnd level actually load. So nothing confirms where the player lands or whether the loading UI is torn down. The fix is probably in the front-end state handling and the loading screen code, which still need a look, so that after a tutorial the FrontEnd opens on the squad select screen and the LoadingWidget child is destroyed.

To pin this down, I register a minimal "FrontEnd" level through Engine.RegisterLevel. It holds a FrontEnd object with an inactive SquadSelectScreen child and a FrontEndStateController. I step Frames(11) so the load completes, then assert IsAtScreen("SquadSelectScreen") and that LoadingScreen15 no longer has a LoadingWidget child. I start SquadSelectScreen inactive so the test proves the controller actively switches to it rather than finding it already shown.